The restore options dialog still refers to the UI controls library by its old fully qualified namespace, Alvovio.Norlaren.UI.Controls. Elsewhere the project now refers to it as UI.Controls. The dialog should follow that convention so it builds and stays consistent with the other forms that use these controls.

The dialog imports Alvovio.Norlaren.UI.Controls. Its designer code also creates browseButton as a SymButton through that same full path. Other files in this change already use UI.Controls for MenuStatusStrip and HomePagePane. So the controls library is probably now reached as UI.Controls, and the old prefix either no longer resolves or no longer matches the rest of the code. The fix is to switch both the using directive and the explicit type name in InitializeComponent to UI.Controls.

I keep the qualified form on the browseButton construction rather than relying on the using directive alone. That matches how the designer writes fully qualified names and keeps the next regeneration stable. Inside the MIBELIX.FilesAndFoldersControl namespace, a relative name like UI.Controls could bind to a nested UI namespace first, so that still needs a look. The other Alvovio.Norlaren references in the file also need a look. The test is simply that the dialog compiles and the browse button appears and works.